The booster "record" query, like several other ID-list queries in the common server code, splices the property IDs directly into the SQL text of its IN clause. It should pass them as query parameters instead, with the same results and ordering.

The "record" branch turns the booster keys into a list of property IDs. It then builds "PROPERTYID in (…)" by joining those integers with commas and concatenating the result into the query text. When the list is empty it skips the query and uses an empty List<Record>, because "in ()" would not parse. The same pattern appears in the knowledge lookup, the METER_PROJECT delete and the SMS sending and draft deletion. I want one shared way to build these clauses rather than hand-writing parameter names at each call site.

I'll use InList, the helper added to the common class. It names each value @id0, @id1 and so on, adds an SqlParameter for each one to a caller-supplied list, and returns " in (null)" when there are no values. That makes the empty-list special case unnecessary: "in (null)" matches no rows, so the query returns an empty table. Query already takes a parameter array, so the records projection stays as it is.

A test should check that records come back in TIME desc, ID desc order for a booster that has history, and that a booster with no properties still gives an empty list without an error.